Enemy type data reads numeric attributes from XML using the machine's current culture. On systems whose locale uses a comma as the decimal separator, such as German, a value like "20.5" is misread or rejected. Numbers in the data files should always be read with a dot, whatever the locale.

Today the EnemyTypeData helpers call float.Parse on the attribute value with no format provider. That means the current culture decides the decimal separator. The float helper even carries a comment admitting that a comma may be expected on some systems. Under de-DE, "20.5" probably either throws a FormatException, which the surrounding catch handles, or parses to the wrong magnitude. Either way the health value is not 20.5. The integer helper has the same flaw, because it parses as a float and then rounds with Mathf.RoundToInt. So "2.5" is affected too.

I am passing CultureInfo.InvariantCulture to both float.Parse calls. I prefer that to switching the thread culture around loading, because that would be fragile and global. The stale comment about locale goes. The test sets CurrentCulture to de-DE and writes health="20.5" into the rebel node. It then calls Create and asserts that Health is 20.5f. It restores the original culture in a finally block so other tests are unaffected.